When a user creates a follow-on element from a subprocess shape's context menu, the new shape and its connector are always added to the first nested child of the diagram. That is the case even when the subprocess sits in some other pool. With more than one pool, the new element therefore lands in the wrong container on screen, while the model links it to the pool that holds the subprocess. The pool-membership relationship is still created from the subprocess's own pool.

New shapes and their connectors should be placed inside the pool that actually contains the subprocess, so the diagram matches the model. The gateway context menu has the same fault and should be fixed the same way.

Today each branch of the subprocess menu handler does the same thing after it builds the model element, its shape and the connector. It adds both presentation elements to `this.ParentShape.Diagram.NestedChildShapes[0].NestedChildShapes`. The model side uses a different container: it builds `PoolsHasDesignerBPMNElements`, or `PoolsHasEndEvents` for the end events, from `(Pools)ParentShape.ModelElement`. So the model already treats the subprocess's parent shape as the owning pool. Only the shape placement assumes there is a single pool and that it is the diagram's first nested child. The comment above the first case even spells out that assumption, that the diagram must hold at least one nested shape.

That is the cause of the bug. Once a diagram has two pools, or the first nested shape is not this pool at all, the shape goes into one container and the model element into another. On a diagram with no nested shapes, indexing `[0]` would probably just fail.

The fix is to add to `this.ParentShape.NestedChildShapes` instead. It is the same object whose `ModelElement` is already cast to `Pools`, so shape placement and model ownership end up agreeing.

I considered other ways to do this. I could look up the pool shape by walking the diagram's children, or find the presentation element for the `Pools` model element. Both add work and fresh ways to mismatch, when `ParentShape` is already the pool. The `(Pools)` cast is what the code relies on right now. If `ParentShape` were not a pool, that cast would throw regardless of where the shapes go, so I add no new precondition.

The change covers the activity, task, nested subprocess, OR and AND gateway, end-link and terminate-end cases. I keep each case's order of adding shapes as it is. In the nested-subprocess case the shape still goes in before its connector, and everywhere else the connector goes first. I replace the two-line comment with one saying shapes go into the pool shape that holds this shape.

The gateway's context menu handler, `wMenu_ItemClicked`, repeats the same `Diagram.NestedChildShapes[0]` pattern for its activity, subprocess and end-event branches, so it needs the same fix. Its summary comment also needs to say the shapes go to the pool shape that holds the gateway. It is worth checking whether any other element's menu handler uses the same indexing.

There is one edge case I need to look at. `AbsoluteBounds` is set after the shape is parented, in coordinates taken from the current shape's position. Those are absolute bounds, so moving the shape under the pool should not shift where it appears. I still want to confirm that the DSL host does not clip or reposition children that fall outside the pool's current bounds. Connectors nested in a pool rather than the diagram should also route correctly, since both ends now share that parent.

A test should build a diagram with two pools and open a subprocess in the second one. For each menu choice it should assert that the new shape and the connector are in that pool shape's `NestedChildShapes`, not the first pool's. It should also assert that the pool relationship targets the same pool. The same check is needed for the gateway menu.